When the app exits, it releases its single-instance lock before writing the automatic backup ZIP. A newly started instance can therefore open cards.db while the backup is still copying it. If the backup fails, the error is silently lost. The backup should finish before another instance can start, and any failure should be recorded.

Today OnExit starts by calling ReleaseMutex on _mutex and nulling it. Only after that does it create the AutoBackupFolder and call CatalogIo.BackupZip, and it wraps that work in an empty catch. The mutex is probably what stops a second instance from running. So in the window between the release and the end of BackupZip, a restart can open cards.db and write to it while the file is being copied into the ZIP. That could leave an inconsistent backup. I want to move the release to after the backup block, just before base.OnExit. I'll add a comment saying why, so nobody moves it back up.

The skip cases stay the same: an update shutdown, or a blank folder, still skips the backup. In both cases the mutex must still be released, so the release sits outside the if.

The empty catch hides failures such as an unwritable folder. I'll log them through ActivityLogger with the folder and the exception message, and still let the exit carry on. A test here is awkward. It would check that a backup failure gets logged and that the exit still completes.